When an audio device that the running engine is using gets unplugged, the engine is not restarted. It stays bound to the missing device and audio stops until the user intervenes. Unplugging the selected input or output device while the engine is running should restart the engine automatically.

OnDeviceRemoved currently calls RefreshDevices first and only then checks whether SelectedInputDevice or SelectedOutputDevice has the removed id. The comment assumes the selection still holds the removed device after the refresh. It doesn't. The refresh removes the entry with RemoveAt, and the combo boxes bound to those collections then write Nothing back into the selected properties. So the IsNot Nothing check on the cleared selection fails, affectsEngine comes out False, and RestartEngine is never called.

The fix is to compute affectsEngine before RefreshDevices, while the selection is still intact, and keep the IsRunning guard afterwards. I'd rather not try to stop the bindings from clearing the selection, because that fights the UI. If a device is removed that isn't selected, nothing changes and there is no restart. A test should remove the currently selected output device while the engine is running and assert that it restarts. It should also check that removing an unselected device does not restart the engine. OnDeviceStateChanged probably deserves a look in case it has the same ordering problem.